Filling the organ list filtered by organ type fails against the database. The query joins provinces and organs, and both tables have a Type column. The filtered list should return the organs of the requested type, with their credit, so the organ screens and reports keep working.

The adapter builds its select text by hand. It starts from Ostans, right-joins a subquery of OrganOstanCredit rows where OstanID is 0, and right-joins Organs. It then appends "WHERE Type=" plus the type value. The Ostans table carries its own Type column, which the test data fills for provinces. Because of that, SQL Server cannot tell which table the bare Type refers to and rejects the statement as ambiguous before any row is read. The intent is clearly to filter organs, so I qualify the column as dbo.Organs.Type. Qualifying it as Ostans.Type would be wrong: the join is a right outer join, so the Ostans side can be null, and that filter would also change which rows come back.

The OstanCode narrowing that runs after Fill stays as it is. The command text is still built by concatenating Type.ToString(), and I leave that alone here. I should probably check whether other hand-built queries in this adapter compare a bare Type across the same join. A test should fill by type against seeded organs of type 1 and type 0. It should assert that only the organs of the requested type come back, still carrying their headquarters credit.